Game config keys such as "MainCityCastlePos", and sort layer names such as "Higher", are written as raw string literals at each call site across the services. A typo in one of them fails silently at runtime, and renaming a key means hunting through every file. Every lookup should refer to a single shared, compile-checked name, and behaviour must stay exactly as it is today.

In this file the battle camera falls back to the main city castle position when cameraPos is Vector3.zero. It gets that position by passing the literal "MainCityCastlePos" to API.Text.GetGameConfigString and parsing the result with ParseVector3. Separately, the upground sprite's SpriteRenderDeep.Layer is set to the literal "Higher". The same config literals appear in many other services: castle positions, MailCount, GeneralChallengeSkipLevel, FreeTime, ImmediatelyMoveCity, WearyValue. A misspelled key just returns whatever GetGameConfigString gives for an unknown key, and the defaults in the parse helpers hide that failure.

I'm sending every call through named constants, GameConfigDefine for the config keys and Launch.Define.GameLayerSortDefine.Layer_Higher for the layer. I'm not using a per-file private const, because that would only move the duplication around. The constant values must match the old literals exactly, or lookups and layer sorting will change without any error. A test should assert that each constant equals the string it replaces. The other services and any remaining call sites need the same update.